The rule that decides whether a receipt or payment voucher may still be edited checks cancellation records and invoice payments. Reversals and payments appear to be recorded elsewhere now, as voucher reversals and sales payments. The answer should come from where that history now lives: a voucher that has been reversed, or that a sales payment refers to, must not be editable. Otherwise users may be allowed to edit vouchers that already have follow-up accounting, or be blocked wrongly. All other conditions for editing should stay exactly as they are.

CanEditVoucherAsync loads the voucher and returns one long boolean. It is false if a VoucherCancellations row has this id as either VoucherId or ReversingVoucherId. It is also false if an InvoicePayments row has a Reference of "Voucher:" plus the number, the bare id, or "VoucherCancel:" plus the id. Beyond that, it needs an unreversed settlement allocation and no reversing allocation, an open shift for the creator on the voucher date, a counter account, and the Receipt or Payment type. The cancellation and invoice-payment parts probably no longer match how the model records these facts. Reversals seem to live in VoucherReversals and payments against sales in SalesPayments, so the check is looking in the wrong place.

I will keep the structure and the three reference formats and only change what they are checked against. The cancellation test becomes a VoucherReversals lookup on VoucherId. The three reference tests run against SalesPayments. I would rather not reshape the whole expression or merge the three AllAsync calls, because the settlement-allocation, shift, counter-account and type conditions stay as they are and a small edit keeps review easy. The old check also matched ReversingVoucherId. I still need to see whether a reversal row carries the reversing voucher's id, and whether such a voucher would otherwise pass the remaining conditions. I will update the comment to say "has no reversal". Other callers that still refer to the old sets probably change at the same time and still need a look.

Tests should cover several cases. A plain receipt with an unreversed allocation, a counter account and an open shift is editable. Each of these makes it non-editable on its own: a reversal row for it, or a sales payment whose Reference is "Voucher:" plus the number, the id string, or "VoucherCancel:" plus the id. A closed shift and a missing counter account should still block editing as before.